The pilot scan executer still belongs to the LANSARO equipment layer. It uses LANSARO namespaces, the LANSARO executer session type and the LANSARO identifier, and it looks up its settings through the old service identification constants. The rest of the scanner executers (PN, CPICH, RSSI, spectrum) are moving to the PCTEL equipment namespace and the shared identity repository. Pilot scan has to move with them. Until it does, it does not fit the PCTEL executer base types, and its settings are created under a different identity scheme.

Today PilotScan sits in NORRIRA.Equipment.LANSARO.Executers. It derives from PilotScanBase, and its session-creation override returns a LANSAROServiceExecuterSession. CreateSettings asks SettingsFactory for a PilotScanSettingsBase keyed by ServiceIdentifications.PilotScanSettings and LansaroIdentifier. OnCreateSession passes LansaroIdentifier into PilotScanSession. The imports pull in LANSARO's Enums, Option, DataCollectors, Settings and Common namespaces.

The sibling executers are all moving to the same pattern. That means the PCTEL namespace, PCTELServiceExecuterSession as the session return type, PctelIdentifier in place of LansaroIdentifier, and ServiceIdentity from NORRIRA.IdentityRepository instead of ServiceIdentifications from the Common namespace. PilotScan should follow that pattern exactly, so the base classes in the other files line up. I could leave it alone or alias the old names. That would keep two identifier schemes alive, and the override signature would no longer match a PCTEL-based PilotScanBase, so a straight rename is the cleaner route. The settings key becomes ServiceIdentity.PilotScan. I drop the DataCollectors and Common imports because the siblings drop them too. I still need to check that nothing else in the file relies on them.

PilotScanSession, PilotScanBase and the PilotScanSettingsBase settings class probably also have to move into the PCTEL namespaces, and PctelIdentifier has to exist on the base. A test should confirm that CreateSettings returns settings registered under ServiceIdentity.PilotScan. It should also confirm that OnCreateSession produces a PilotScanSession carrying PctelIdentifier, as a PCTELServiceExecuterSession.